When a new document is registered and its journal does not exist yet, the journal and its year are created, but the document ends up without the new journal's key. The document should keep the newly created journal so it is filed correctly.

In the "does not exist" branch, the code creates the journal, sets up its year with ZalozitRokDeniku, and assigns ixsDenik to novaPisemnostInfo.Denik. After the branching, though, it sets novaPisemnostInfo.Denik = ixpDenik again, and the existing comment admits that this overwrites the freshly created key with whatever ixpDenik held at the start. The other branches get ixpDenik from ExistujeEntita, so for them the final assignment is right.

I could delete the final assignment and set Denik in each branch instead. A smaller fix is to also store ixsDenik into ixpDenik in the creation branch. Then the shared final line holds the correct key on every path. I'll rewrite the comment to match. A test should register a document whose journal is missing and check that Denik equals the created journal's key. It should also confirm that the existing-journal path still gets the key from ExistujeEntita.